Under a culture that writes decimals with a comma, such as German, the params export can produce values like "12,75". That splits one field into two and breaks the CSV. The file should always use a dot as the decimal mark, and loading it back under the same culture should still give the correct numbers.

The test currently runs the entry point in "params" mode with "eng" and checks only the header row, always under the machine's own culture. On the write side, numbers are probably turned into text with the current culture, so a comma-decimal culture puts a comma inside a value. On the read side, loadcsv2dt first calls double.TryParse with only the string and the out parameter. That default allows thousands separators, so under de-DE "0.5" could parse as 5 and never reach the fallback that swaps '.' for ','. Passing NumberStyles.Float with CurrentCulture makes that first attempt fail, and the swap fallback then reads it as 0.5. The export side still needs a look to confirm it formats numbers with the invariant culture.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and run "params" without "eng". It should assert that row 4 reads "2,-3,Position gain,12.75". It should then reload the output with a fresh DataTableOperate and check that loadcsv2dt returns 0 and that the first row is 1, 100, "速度环增益", 0.5. The test must restore the original culture before deleting the files.